The test harness's "tap" command currently reaches any button handler in the scene. That includes handlers on panels covered by a popup, and targets that are hidden or have their collider switched off. Scripted play tests can therefore do things a real player could not. Taps should only reach what a player could actually press.

Right now Tap walks every object from Everything() and calls the first void handler whose name and arity match. It doesn't care whether that object sits on a panel buried under another one. Convert resolves a GameObject or Component argument with Find and nothing more, so a tap can target an inactive object or one whose collider is disabled. The result is that tests pass through states no touch could produce. An example is pressing the store button while TryLaterVideoPopup sits on top. Another is choosing Makeup before its pointer becomes usable.

My plan is to skip any object in the Tree of a panel below the top one. I'll take those panels from Panels() after skipping the first. That still leaves the top panel and anything outside the panel stack reachable. For arguments, I'll add a check that throws an ArgumentException if the object isn't activeInHierarchy or has a disabled Collider. An object with no collider stays pressable. The test should cover three things: the Makeup pointer being rejected, Spa working after the wait, and the store tap being refused under the popup while OnOKButtonClicked still closes it and leaves the stack as it was.